On iPad, when a storage reaches its top tier, the storage scene calls UpgradeStorageMoveUp unconditionally, even when the upgrade panel is already closed. This moves the panel when it shouldn't. On iPad the panel should move up only if it is actually open. Other devices should behave as they do now.

In the top-tier branch, the code assumes the upgrade storage should be hidden and always calls UpgradeStorageMoveUp. On iPad that animation probably moves the panel from wherever it is, so calling it on a closed panel pushes it out of place. I need a cheap way to tell whether the panel is open. The "don't upgrade" swipe button, tagged SC_STORAGE_SLOT_UPGRADE_STATUS_DONT_UPGRADE_SWIPE_BUTTON under storageScene2, is visible only while the panel is open, so its IsVisible() works as the signal. I use it rather than adding state to track open and closed.

Non-iPad devices keep calling UpgradeStorageMoveUp unconditionally, since that path probably also does other UI cleanup. I guard against storageScene2 or the child being null, and in that case I skip the move on iPad. The refrigerator scene has the same top-tier call, so I apply the same check there using its down-arrow element. Tests should cover iPad with the panel open and with it closed, and a non-iPad device.